Redundant casts such as (object) clutter the ternary expressions that build SqlParameter values and similar assignments across the solution. They make simple null-handling harder to read. The code should read cleanly, and it must keep sending exactly the same parameter values to the stored procedures.

Today the return-list query builds @boxNoFilter and @transferNoFilter with string.IsNullOrEmpty(x) ? (object)System.DBNull.Value : x. So an empty or null filter goes to the procedure as SQL NULL, and otherwise as the string itself. The (object) cast is there only because DBNull and string share no natural type in a conditional expression. With target-typed conditional expressions, the SqlParameter value argument, which is object, supplies the type. That makes the cast noise. The same pattern appears in the other projects, where I am dropping casts like (decimal)0, (byte?)null and (object) on GetValueOrDefault.

I am not changing how nulls are sent. DBNull stays for empty filters. The one thing to check is that overload resolution still picks the (string, object) constructor over the (string, SqlDbType) one. It probably does, because neither branch converts to SqlDbType. This probably depends on C# 9 or later, so the project language version still needs a look. A test should check that a null or empty filter gives DBNull.Value and that a non-empty filter passes the string through unchanged.